When the chart updates while the pointer is still resting on a point, the point loses its hover look. The opacity drops back to normal even though the point stays hovered. Any measure that happens under the pointer should keep the hovered point styled as hovered until the pointer actually leaves.

Right now OnPointMeasured records the point in _drawnPoints for its chart, clears RemoveOnCompleted, and raises PointCreated and PointMeasured. It never looks at hover. The hover state is applied when the pointer moves over the point. A later measure probably re-applies the series' normal visual properties, so chart.Update() with the pointer still in place wipes the hover setters, and no pointer event arrives to restore them. OnPointMeasured runs for every point drawn in a measure, so that is the place to repair this. I will check whether the point is in the chart's CoreChart.HoveredPoints and whether its Context.Visual is an Animatable. If both hold, I re-apply VisualStates.ApplyState(HoverState, visual). This is simpler than having the pointer logic listen for measures. It must happen before PointMeasured fires, so user handlers still get the last word.

Points without an Animatable visual are skipped. Unhovered points are left alone. The test should move the pointer onto the point, move it again inside the point, call chart.Update(), and then assert two things: there is still one hover event, and the visual's opacity is still the hover value of 0.25. After that, leaving the chart should still report the lost point.